Word buttons should behave as a plain Set action by default, both when newly created and when a loaded project falls back to a default mode. Today they end up in the multiple-set/multiple-reset data mode, which is not what users expect. Saved files must still read back with the correct header size.

When the loader cannot take a word button's mode from the data, the else branch sets pWordButtonCDC.ActionMode to eActionMode.SETDATA_MULTIPLESETMULTIPLERESET. The header-size switch also treats that value as one of the modes that add 4 bytes for the m_iCurrentMode field, which Write emits right after the header for this part ID. So the default lands on a multi-set/reset mode, not a simple Set. I am changing the fallback to E_SET. I am also giving the word button CDC constructor ActionMode = E_SET, so new buttons start in the same mode as loaded ones.

The header-size switch has to move with this. If the default becomes E_SET but the extra 4 bytes stay keyed to the old value, the computed m_byHeaderSize no longer matches what Write produces, and reading breaks. So I am putting E_SET in that case next to the two operation/setting-mode variants. The Write side needs a look to confirm it emits m_iCurrentMode for E_SET under the same condition. Anything else that still branches on SETDATA_MULTIPLESETMULTIPLERESET needs checking too.

A test should round-trip a default word button and assert that the mode is E_SET and the header size matches the bytes written. It should also load data that takes the fallback branch and check that the result is E_SET.